Today, listing an inpatient's record comments leaves out every comment that has not been put on a feedback form. A comment that sits on several forms shows up once per form. The list should show each of the inpatient's comments exactly once, whether it is on no form or on several, so reviewers see the true set.

The query behind GetCommentListByInpatient selects from VW_ZS_BLDP00 with a left join to ZS_BLPGXM for KFXM00. It also has an inner join to ZS_DPFKDM on DPID00 = ID0000. The comment above that join says what it does. It drops any comment with no feedback-form detail row, and it repeats a comment once for each form it sits on. Nothing in the select list reads from D, so the join only filters and multiplies rows. I could add DISTINCT or turn the join into a left join. A left join would still repeat comments that are on several forms, and DISTINCT would paper over a join nobody needs. So I drop the join and its comment. The soft-delete filter on state '3' is not part of that join, and the later code that builds MedicalRecordCommentEntity does not depend on D, as far as I can tell.

For the test, I seed a stay for inpatient 7 and insert two comments. I put the first on two separate feedback docs and leave the second on none. Then I assert that the list, ordered by Id, is exactly those two contents, each appearing once.